The EPA command payload for the HUD001H microphone FILTER_3 settings is built wrongly whenever one of its text fields is shorter than its reserved width. The five string fields (FCY, GAIN, SLOPE, SFT, BW) go into the payload as-is. The reading side expects each of them at a fixed width, so a short value shifts every later field, including the trailing ENABLE number. The payload should keep each string field at its reserved width, filled with NUL characters, so that a round trip through the set and get sides gives back the same values.

Right now GetEPACommandPayload builds the FILTER_3 payload in two ways. The numeric fields, TYPE and ENABLE, go through C1Packet.ConvertNumberToString with their MaxParameterSize and current digit count, so they probably come out at a fixed width. The five string fields in between are concatenated raw. The comment just above those fields says SetEPACommandPayload reads them by fixed counts: 10 for the first, then 7, 7, 3 and 7. So when FCY holds something like "1000", the reader swallows the start of GAIN into FCY, and every boundary after that is off. That includes ENABLE, which gets read from the wrong offset.

The fix is to right-pad each string to its own *_MaxParameterSize with '\x0000', casting the size to int for PadRight. NUL fits the fixed-width frame better than spaces, because the reader can trim trailing NULs without touching real content. I use the existing MaxParameterSize members rather than hard-coding 10/7/7/3/7, so the widths have one source. I still need to check that those members actually hold 10, 7, 7, 3 and 7 and agree with the counts SetEPACommandPayload uses. I also need to check whether SetEPACommandPayload strips the padding, or whether the NULs come back as part of the string values. The comment about string fields "appended as they are" becomes false, so I reword it to say they are NUL-padded to their reserved width.

There are edge cases. PadRight never truncates, so a value longer than its width still breaks the framing, and this change does not address that. A null string would throw where concatenation used to quietly add nothing, so I should check whether these properties can be null. A test should set each string shorter than its width, build the payload, and assert the total length and each field's offset. It should also feed the payload back through SetEPACommandPayload and check that all seven values come back, ENABLE included.